The track authentication step stores its department display flags in a local called `Track_param2`. The name says nothing about what the value holds, and it sits next to `paramTrack_UserType`, which does follow a clear naming pattern. Give the local a name that says it holds the department display type for the track GUI. This is a readability fix only, and behaviour must not change.

Today the track authentication block declares `long Track_param2` right beside `CommonGUI_UserType paramTrack_UserType`. It resets the variable to 0. Then, only when `!bDoMiddleServer && bcheckMiddleServer`, it sets the variable to `CommonGUI_DeptDispType.PasswordOnly` (and clears `param.TrackName`) if `TrackType` reads "Password", and to `CommonGUI_DeptDispType.All` otherwise. When `ShowSaveCheck` is set it ORs in `Show_Rem_Sw`. So the value is a set of `CommonGUI_DeptDispType` flags, but the name hides that. I'll rename it to `paramTrack_DeptDispType` so it matches the `paramTrack_UserType` pattern. I'm keeping it a `long` with casts rather than changing it to the enum type. Changing the type would also affect whatever later code consumes this value, and I want this to stay a pure rename.

Because the name is local, every reference has to be updated together: the declaration, the reset, the two assignments and the OR. There are probably further uses below where the value is passed on, and I still need to check those so nothing still refers to the old name and fails to compile. A test should pin down that the computed flags are unchanged for both track types and with `ShowSaveCheck` on and off. It should also confirm the value stays 0 when the middle-server condition does not hold.